GameManager's fields and properties have short names that say nothing, such as hw, gb, ge and bsd. Anyone reading or testing the rendering and deal code has to guess what each one holds. They should get descriptive names so the code and tests are readable, and behaviour should stay the same.

In GameManager, the dictionary of card face textures is called hw. Its siblings are hx and hy. The per-seat component arrays are ga through gd. There are scalar fields ge, gf, gh and gj, a saved-stacks array gg, and properties bsb and bsd. I am renaming them by what they hold. hw becomes cardTextures, hx becomes layoutTextures and hy becomes screenTextures. gb becomes dealComponents, and the other component arrays follow the same pattern. bsb becomes TableCenter and bsd becomes Table. I am keeping plain renames and not wrapping the dictionaries in accessors, so the change stays mechanical and does not risk altering behaviour.

Every reference has to move in the same step or the build fails. That covers the deal drawing, the card-holder Load, the group-play draw and the tests. Some names are unclear, such as bsc and bse, and I am leaving them alone for now. This test only needs its texture lookup updated to cardTextures. It still checks that each of the human seat's cards has a texture key and that every drawer emits sprites.